When the remoting host is disposed, it unregisters its channel but leaves the server file it holds open, so the handle leaks for the life of the process. Disposal should release that file as well. Sharing data for an application also needs simplifying, since the current check-then-add is more convoluted than it needs to be.

Right now Dispose calls ChannelServices.UnregisterChannel on _channel and then clears Instance, but it never touches _serverFile. Whatever that file object holds stays open until finalization, which can probably block a later host from reopening the same file in this process. I'll dispose _serverFile after unregistering the channel and before nulling Instance. I'll guard it with a null check, because the field is probably only set on some paths. A test should create and dispose the host, then confirm the file can be opened again. It should also confirm Dispose does not throw when no server file was ever set.

ShareDataForApplication currently checks ContainsKey, assigns through the indexer if the key exists, and calls TryAdd otherwise. The TryAdd call suggests _appData is a concurrent dictionary. If so, the indexer setter alone already adds or overwrites, so the branch adds nothing. It also leaves a window in which another thread's write between the check and TryAdd makes TryAdd fail silently and drop the new value. A single indexer assignment always stores the latest data. A test should share twice for the same appId and assert that the second value is the one returned.